When a software installation request is rejected at queueing time, or an installation later finishes unsuccessfully, the charging station stays out of operation. It should return to normal operation automatically in both cases, so a failed update does not leave the station unusable.

The queueing method computes a return code, and on success it hands UnzipAndInstall to the ThreadPool with the download event args. When the code is anything other than QueueSwInstallResponseRetcode.Ok, it just returns the code, and nothing brings the station back into operation. The station was probably taken out of operation before or during the update flow, so a rejected request leaves it stuck. The completion handler has the same gap. In its failure branch it stores an UnsuccessfulSoftwareInstallation event through MonitoringHelper and does nothing more.

My fix is to call the existing PutInOperation with a PutInOperationRequest carrying ChStatSettings.Current.StationCode in both places. That reuses the normal path instead of changing station state directly. In the queueing method the call goes right before the return, guarded by the non-Ok check. Then every failure code is covered, while the success path still leaves restoration to the installer. The exception handlers are left alone, and whether they need the same treatment still needs a look. Tests should pin down two things: a non-Ok return code leads to a put-in-operation request, and so does an unsuccessful installation completion. A successful queue must not trigger it.